Event handlers for the quality-control documents (Inspector NCMR, complaint reason, test protocol, quality plan, test pool) cast the document returned by the factory to the concrete UIUDOBean class before reading it from the form or writing it back. This ties UI code to one base class. If a document does not derive from UIUDOBean, the handler fails with a null reference or a bad cast. The handlers should work through the document interfaces alone, with the same form behaviour as now: same fields, same freeze handling and same mode changes.

Each handler follows the same pattern. It asks UdoFactoryClass.CreateDocument for a document typed as an interface, such as IInspectorNcmr. It fills that document from the form, changes a few properties and writes it back. The two form calls only exist on UIUDOBean, so most call sites first cast with `as UIUDOBean` (for example `(header as UIUDOBean)`), and one test protocol handler uses a hard `(UIUDOBean)` cast. The `as` form turns a type mismatch into a null reference at the call. The hard cast turns it into an invalid cast exception. Both failures depend on how the factory builds the object, and the handler's own types say nothing about it. That is the coupling I want to remove.

The clean fix is for the document interfaces to carry LoadFromForm and LoadToForm, so callers can use them directly. Other options are a helper that does the cast in one place, or an `is` check before each call. Both keep the dependency on the concrete class and only hide it. The existing code already treats the interface as the document's contract for every field it touches, such as U_InsGrpCode, DS_WarehouseName and U_RevCode. The load and store operations belong in that same contract. This is a shared-interface change, so it has to land together with every handler that casts today. That covers the Inspector NCMR link and choose-from-list handlers, complaint reason, test protocol, quality plan and the test pool.

Overloads need care. The test protocol handler calls LoadFromForm(form, true). The complaint reason handler passes something named formUID, which may be a UID string rather than a form object. Whatever the interface exposes has to cover each argument shape in use, or those call sites will bind to a different overload than before. I still need to check how those overloads are declared on UIUDOBean and carry them over exactly.

Behaviour inside the handlers stays the same. In the Inspector NCMR link handler, the document is still read before the default link action is cancelled and the group form is opened. In the refresh path, form.Freeze(true) still comes before the read-back and rewrite, and the finally still unfreezes. In the choose-from-list branches, only row 0 of the selection is copied. U_EmployeeId is still converted with ToString. The mode only moves to update when the form is in neither add mode nor find mode. Test protocol still clears the operation and refills the combo box between the read and the write. Quality plan still keeps the code and name across the duplication and fixes the copy's code suffix.

Other code probably also casts to UIUDOBean only to reach these two methods, in further handlers or in the API layer. I should search for the remaining casts and convert those whose target interface now exposes the methods. Any that need other UIUDOBean members should stay as they are.

For tests, the useful check is that a handler works with any object implementing the interface. A fake IInspectorNcmr that records calls should see LoadFromForm before the field assignments and LoadToForm after them, with the group, employee or warehouse values taken from row 0. Existing checks on mode handling should pass unchanged: add and find mode are kept, other modes become update. The Freeze/unfreeze pairing should also hold when loading throws.